The gift-pack window code opens the role packs for 艾尔瓦, 赫恩妮特 and 玛佛亚 using bare numbers (6, 7, 8) plus an offset. Elsewhere the coins pack type is also a raw number. These magic values hide which pack is meant and break silently if pack ids change. The pack ids should be tied to the named gift-pack definitions instead.

In the default branch, the code checks each of the three roles in order, 艾尔瓦, then 赫恩妮特, then 玛佛亚. For the first one that DBRoleManager does not have yet, it opens LB_ROLE_WINDOW with 6, 7 or 8 plus WndType. If all three roles are present, control falls through to the else branch, and I'm leaving that alone. The numbers line up with entries in LiBaoEnum by position only, so a reorder or insertion in that enum would send the player to the wrong pack with no compile error. The coins window does the same thing by setting lbType to a literal 12.

I'll replace each literal with a cast of the matching LiBaoEnum member: 艾尔瓦, 赫恩妮特 and 玛佛亚 here, and COINS in the coins window's Init. I'm keeping the "+ WndType" offset as it is. Before relying on these names, I need to confirm that LiBaoEnum's underlying values really are 6, 7, 8 and 12, so that behaviour doesn't change. A test should check that each missing-role case still passes the same window argument as before, for a given WndType.